The reference-data classes declare their static caches with fully qualified generic collection types, which makes the declarations long and hard to scan. RefElevator's cacheMap and bigUpdateList should read as plain Dictionary and List, matching the sibling Ref classes, with no change in behaviour.

Right now RefElevator spells out System.Collections.Generic on both sides of the cacheMap and bigUpdateList declarations. It is pure noise: the types are the usual generic Dictionary and List, and the same pattern appears in RefCastle, RefCashItem, RefBuildTime and RefExpedition. I am shortening all of them together so the Ref classes stay consistent. The change is a rename at the source level only. The types, field names, initial empty instances and static lifetime all stay the same.

The short names only compile if System.Collections.Generic is imported. The file opens with using directives that include UnityEngine. I still need to confirm the generic namespace is among them, and add it if it is missing. I also need to make sure no other type named Dictionary or List is in scope, or the short names would bind to the wrong thing. Nothing new needs a test. A clean build, plus the existing loading paths that fill cacheMap and bigUpdateList, is enough to show the behaviour is unchanged.